When a document's XML has no Vendor element, asking for its DICOM viewer URL crashes with a null reference instead of returning nothing. Documents without a vendor are valid. They should simply yield an empty viewer URL so callers carry on normally.

The viewer URL lookup loads the stream into an XmlDocument and then reads the InnerText of the node returned by SelectSingleNode("Vendor") under the document element. It compares that text case-insensitively with "VendorArchive". SelectSingleNode returns null when there is no such child, so a document like one holding only a Name element throws before the comparison runs. I'll store the node in a local and require it to be non-null before comparing. That way a missing vendor falls through to the existing empty-string result, the same as a vendor that doesn't match. I won't catch the exception, because a null guard says plainly that the element is optional and doesn't hide other failures.

A missing root element would still throw at DocumentElement, but that is a different case that I'm leaving alone here. The test should pass an XML stream with no Vendor element and a null session, then assert that GetVendorNeutralArchiveUrl returns string.Empty. A null session is fine here because the archive branch is never reached.